The controllers are inconsistent about how they reach inherited members such as the request cookies and the page size. Some write `this.Request`, some write `base.Request`, and some write `this.pageSize`. Reading and searching the code would be easier if they all used one plain style. The behaviour must stay exactly the same.

In this controller, two actions read the "Solmedex" cookie through `this.Request.Cookies`. Each checks that the cookie is not null, decrypts it with `CookieSecurityProvider.Decrypt`, and parses `CompanyID` when it is present. Otherwise `CompanyID` stays 0. Other controllers do the same thing through `base.Request`, and one qualifies `pageSize` with `this`. None of these qualifiers is needed. Nothing in these methods shadows `Request` or `pageSize`, so the plain name binds to the same member, and the compiled result should not change. The mixed prefixes only make it harder to read and search across files.

I am dropping the qualifier instead of standardising on `this.` or `base.`. The bare form is the shortest, and it already dominates the unchanged code. I'll touch nothing else, including the null check, the decryption and the fallback to 0. Before finishing, I still need to check that no local or parameter named `Request` or `pageSize` exists in these methods. This is a pure refactor, so no new test is needed. Existing tests should still pass: a missing cookie leaves the company id at 0, and a valid cookie yields the parsed id.